When a general setting is ticked in the sales/purchase configuration screen, such as ordering products alphabetically, the choice does not reliably survive being saved and read back from the database. The saved value should load again exactly as it was marked.

The save path builds a JSON_SET update on the ConfigGerais column. The new value goes in as CAST('…' AS JSON). That cast probably does not behave the same on every MySQL-family server the system runs against. On some it likely fails or stores the value as text rather than a JSON value. When that happens, GetConfigGeral does not return the flag the user set. Switching to JSON_EXTRACT('…', '$') parses the literal into a JSON value without relying on a cast, so I prefer it over adding server-specific branches. The step that swaps invalid or null column content for an empty object stays as it is.

The test should go through the real form, not call the save helper directly. It needs a fresh database with AtualizarBanco applied, then a loaded configuration. It opens ConfigVendaCompra and flips CbProdOrdemAlfabetica to the opposite of its current state, so the test works whatever the default is. It then discards the in-memory ConfigGerais and asserts that GetConfigGeral succeeds and that Config_CompraVenda.ProdOrdemAlfabetica equals the value that was set.